The Manager's lookup methods fail when the folder category they ask about was never indexed. A Manager started for a carrier such as "generic" has no html, image or xaml entries, so GetHtml, GetImage and GetXAML fail instead of returning their "not found" results. GetCarrierImage has the same problem on a manager with other entries but no carrier entry. Each lookup should quietly return its usual empty result.

Today GetHtml, GetImage and the filename branch of GetXAML index fileNames["html"], fileNames["image"] or fileNames["xaml"] straight away and only then call ContainsKey(tag). If that outer key is missing, the dictionary lookup itself throws. GetCarrierImage guards with fileNames.Count > 0, which only says that something was indexed, not that the carrier entry was. A non-carrier manager with html entries would pass the check and then throw on fileNames[carrier]. A carrier start probably indexes only its own carrier folder, so the other three getters break there.

The fix I want is to check the outer key with ContainsKey before the inner lookup, and to use fileNames.ContainsKey(carrier) in place of the count check. That keeps the existing fall-through returns: "" for html and image, null for XAML and the carrier image. GetXAML with bFilename false must still skip the check. Tests should cover a carrier manager calling GetHtml, GetImage and GetXAML, and a default manager calling GetCarrierImage, with each expecting the empty result.